In HandSlots.LayoutSlots, a local variable named padding shadows the padding field, and another named totalSize actually holds the starting offset. This makes the layout code confusing to read. Local names should say what the values mean, and the slot positions must stay exactly as they are.

LayoutSlots computes the distance between slot centres as HexMetrics.innerRadius * 2 plus the serialized padding field. It stores that in a local that is also called padding, so the field can only be reached through this.padding. It then stores the leftmost offset, -spacing times (ActiveSlots - 1) / 2, in a variable called totalSize, which is not a size at all. The comment already calls the value spacing and describes positions -s, 0, +s. I will rename the locals to spacing and start so they match the comment. Once the local no longer shadows the field, the this. qualifier can go.

This is only a rename. The arithmetic and the loop over ActiveSlots stay the same, so the layout should not move. It fits the similar cleanups of leaveMe, savedCopy and di going on elsewhere. A check should pin down that with three slots the x positions are still -s, 0 and +s, and that a single slot sits at 0.